The boss tests cover the ordinary route through a fight, but three things are never checked. One is a boss's last phase being a spell card that is collected when the boss dies, with its score given and its timer faded out. Another is a spell card that is survived to its end rather than broken, which should move the boss on to its next phase. The last is a boss's pre-fight trap, where a conversation would start, actually firing. Regressions in any of these would go unnoticed. Tests should pin down all three behaviours.

The wolf's stage test already walks J23 end to end. It checks that the first spell card runs out, gives "Spell Card Collected!" on the second one with a positive spellCardScore, then presses H at the last phase and sees currentBoss go null and a BulletSphericalSweeper appear. After seven seconds it checks enemyScore and pickup score. It says nothing about the last phase being a spell card itself. If that final card were not counted, or its timer were left on screen, the test would still pass.

To cover this, I wait half a second once the wolf's invincibility ends so the timer is showing. I take spellCardScore as a baseline, then kill the boss. After the seven seconds I assert that spellCardsCollected is 2, that spellCardScore has grown past the baseline, and that the stage timer's CanvasGroup alpha is 0. The count of 2 reflects the first card being lost and the second and last being collected. I also reword the comment above the test to name the last phase as a spell card.

The second gap is a spell card that runs out with the boss still alive. That case does happen in the full stage test, where the wolf's first spell card runs out. I write a separate fact on Easy using Boss_Stage1, whose second phase is a spell card. I spawn it at 0 0 8 so its trigger zone sits on the player, with the usual Backslash and T cheats so the player survives. I confirm currentBoss is this boss, wait out its invincibility, and use H to move into phase index 1. Then I wait up to 50 seconds for currentBossStage to reach 2. The pattern's moves across the arena take at most 35 s, so 50 leaves margin. Once there, HP should equal Prefabs.PhaseHP, and within 8 seconds the emitterList should be non-empty, which shows it attacks again. Checking only the stage index would miss a boss that advances but keeps stale HP or stays silent.

The third gap is in EveryBossFightsItsPhasesAndDies. Some bosses have a pre-fight trap, where a conversation would start. Nothing checks that it fires. The Trap's activated flag is non-public, so I read it by reflection, and the test file needs System.Reflection for that. The field PreFightTrap exists only on some boss types, so I look it up on the concrete type. Where it is missing I skip the check, which covers bosses without a pre-fight.

I do the check after the walk-back, once the boss's fight is done and its pre-fight has certainly ended. I collect the names that failed into a list and assert it is empty after the loop, rather than failing inside the loop. That way one run reports every silent boss at once. I also extend that test's comment to say this.

One caveat on the reflection lookup. GetField with only a name finds public instance fields, so PreFightTrap probably has to be public for this to work. If it were private, the lookup would quietly return null and the check would never run. That needs a look in the Boss subclasses before I rely on it. The activated field name on Trap also needs confirming, since a wrong name would give a null FieldInfo and throw.